Each On hook class for the post-processing effects, such as SubpixelMorphologicalAntialiasing, Vignette, VignetteModeParameter, PosterizeRenderer and RadialBlurRenderer, defines its hook_ and orig_ delegate types in the same class body as the events that use them. As a result, one class cannot be split across more than one source file. I want the delegate declarations to be able to live apart from the event accessors. The delegate names and signatures that handlers are written against, such as hook_Render, orig_Render and hook_ctor, must keep working unchanged, so existing mods still compile.

Right now SubpixelMorphologicalAntialiasing is a plain public static class. It holds three events, IsSupported, Render and ctor. Their add and remove accessors look up the target with reflection and call HookEndpointManager.Add or Remove. The same class body also holds six delegate types: hook_IsSupported, hook_Render and hook_ctor, plus the matching orig_ delegates. Each delegate carries EditorBrowsable(Never), and most have a short doc comment on calling orig. Because the class is not partial, these types can only be declared in that one block, next to the events.

I want the delegates declared apart from the events. The smallest change is to mark the class partial and take the six delegates out of this body. The event code stays as it is, and so do the type names it uses, such as SubpixelMorphologicalAntialiasing.hook_IsSupported. The delegates then probably go into a separate partial declaration of the same class in the same namespace. Their signatures, attributes and nesting must stay exactly the same. Because they are nested in the same class, existing handler code that names them keeps binding without any edits. I could also move the delegates into a shared namespace-level container, but that changes their fully qualified names and would break every caller. Splitting the class with partial keeps the public surface as it is.

The same pattern has to be applied across the set. VignetteModeParameter, Vignette, PosterizeRenderer and RadialBlurRenderer each get the partial modifier and lose their inline delegates, and there are probably more classes like them. Every partial declaration of a class has to use the partial modifier, though static on one declaration is enough. If any one declaration of a class is missing partial, the build fails, so I need to check every class I touch. I also need to make sure each delegate is declared exactly once. If I leave one in place here and also declare it in the new home, I get a duplicate-member error. If I drop it from both, the hook_ references in the event signatures fail to compile.

There are a few edge cases. RadialBlurRenderer writes its references with global::On.SCPE, because a bare SCPE.RadialBlurRenderer inside namespace On.SCPE would find the hook class first. The moved delegates need the same qualification, or they could bind to the wrong type. The doc comments and EditorBrowsable(Never) should move along with the delegates, so IntelliSense behaviour does not change.

For testing, a build should prove that the event declarations still resolve their hook_ types. A reflection check should then confirm that types such as On.UnityEngine.Rendering.PostProcessing.SubpixelMorphologicalAntialiasing+hook_Render still exist as nested types, with unchanged Invoke signatures and EditorBrowsable(Never) still applied. A small handler that adds and removes Render and ctor would show that registration still works from the caller's side.